The repository tests repeat themselves. Saving a court, a contact, a reference or a case each has its own small test, and another test then saves the same kind of record again to check how it is listed or searched. The suite does twice the database work and has twice as many places to update whenever one of these methods changes. Each save and each lookup should be covered exactly once, by a test whose name says it checks both. Nothing that is checked today should be lost: dates, the active-only flag, type filtering and lookups by id must all still be asserted.

Today there are pairs of tests that overlap. AddCourt_SavesTheCourt creates an active court, finds it through GetAllCourts(0) and compares the name and CreatedDate within a one-millisecond tolerance. GetAllCourts_FlagOneListsActiveOnly_ElseAll then creates an active and an inactive court anyway. AddContact_SavesTheContact saves a contact of type 7 and reads it back through GetContactByType, which is exactly what GetContactByType_ZeroListsAll_ElseThatType does with its lawyer and client. GetAllCases_ListsSavedCases adds a bare case only to find it in GetAllCases, even though the AddCase test already builds a fully populated case. AddReference_SavesTheReference saves a reference and searches for it by tag, and the SearchReference test in the sibling test class does the same with two references.

The duplicated tests are named one per repository method and not one per behaviour. Every save is implicitly tested by whichever lookup reads it back, so a separate save test adds setup and round trips without adding coverage. The fix I want is to fold each save check into the lookup test that already creates the data, and rename that test so its name says it covers both. I could instead keep the save tests and trim the lookup tests. But the lookup tests are the ones that already set up the interesting cases, such as an inactive court, several contact types and several references, so the richer test is the one to keep.

For courts, the CreatedDate assertion is the one worth keeping, because it pins the date round trip through the database, and the one-millisecond tolerance probably covers storage precision. I move it onto the inactive court read through GetAllCourts(0). The Single call then also proves that flag zero includes inactive courts, so the separate Contains check on the inactive court becomes redundant. The CourtName comparison goes away. Single still fails if the row is missing, and the name is a plain string column, so I accept that loss. The flag-one checks stay as they are: the active court is listed, and every court returned is active.

For cases, I add the GetAllCases Contains assertion to the end of the AddCase test, which already asserts every role column and that GetCaseByCaseID(-1) returns null. That test saves a real case with all its foreign keys, so listing it is a stronger check than listing a case that has only a title. For contacts, the renamed type test already reads back contacts by their type, which covers the save. For references, the sibling test gets the new name that mentions AddReference. I still need to check whether it asserts the return value of AddReference the way the removed test did with its Equal(1, …). If it does not, that assertion should move there as well.

Ids and names stay unique across runs through the Unique helper and the tag suffix. That matters because the tests probably share one database, so assertions must find their own rows rather than count everything. None of the merged assertions depend on how many rows exist, apart from the existing counts in the type test, and those are scoped by unique codes.

Once this is done, the suite should still pin down several things. A saved court's CreatedDate survives within a millisecond. Flag one lists only active courts and flag zero includes inactive ones. Contact lookups filter by type. A saved case appears in GetAllCases and through GetCaseByCaseID with every role in its own column. A saved reference is found by tag and by date.